Several local variables in the MqIISUtil code have names that mislead readers. The standard output of the child process is stored in a variable called `errors`, even though the error stream is read separately in the background. Some names still say "test" (`testphysicalLocation`, `testSection`) though this is production code. The serialized configuration is held in `str2`. Anyone maintaining the process-launching, application-creation, override-mode and config-writing code has to stop and work out what each value really is. The variables should have names that say what they hold, and behaviour should stay exactly as it is now.

The code runs a child process, starts background reading of its error stream with BeginErrorReadLine, then reads standard output to the end before WaitForExit. It stores that standard output in a local called `errors`. That is the most misleading name here. A reader would think the error text ends up in that variable, when it is actually the normal output. Elsewhere, the application-creation path holds the parsed physical location in `testphysicalLocation`. The two override-mode helpers fetch a ConfigurationSection into `testSection`. WriteConfig keeps the XML from XMLHelper.SerializeObject in `str2`. None of these are test code. The names look like leftovers and tell a reader nothing or the wrong thing.

I am renaming each variable to match its content: `output` for the read standard output, `physicalLocation` for the parsed path, `section` for the configuration section, and `xmlString` for the serialized config. I am not touching `Configuartion`, which looks misspelled. It is probably a field or parameter used elsewhere, so renaming it would spread further than these local cleanups. The same goes for method signatures and public members.

These are purely local renames inside method bodies, so each new name has to replace every use within its method. I still need to check the rest of the process method past the ExitCode check. If `errors` is used there, for example in a trace or exception message, that use must become `output`. Otherwise the code will not compile, or worse, a same-named field could be picked up silently. I also need to make sure the new names do not shadow or clash with any existing field or parameter called `output`, `section` or `physicalLocation` in those methods.

No behaviour changes. The same calls run with the same arguments, so existing tests should keep passing unchanged. If there is coverage for WriteConfig, it should confirm the file contents still equal the serialized MqIISConfig. A successful build is the main check that no reference was missed.